In the dryer event's LoadEvent method, a local GameObject variable is named with a single letter, `a`. This makes the RainCloud branch hard to read. The variable should have a descriptive name so its purpose is clear, and behaviour must stay exactly the same.

LoadEvent declares two GameObject locals together, `go` initialised to null and an unassigned `a`. In the "RainCloud" case, `a` is set to FateEvent.gameObject. The code then places it at a local position of 2200 times Direction on x, 500 on y and -5 on z, and tweens its local X to 0 over one second with OutCubic easing, calling DelugeAttack when the tween completes. The name `a` says nothing about that, so a reader has to trace the assignment to learn it is the fate event's object. I'll rename it to `eventObject`.

This is a pure rename. The declaration and every use of `a` in the method must change together, and the name must not clash with anything else in LoadEvent, which I still need to check. Referring to FateEvent.transform directly would also work, but it changes the code shape more than a rename does. No behaviour changes, so the thing to confirm is that it compiles and the rain cloud still slides in and triggers the deluge.